Properties marked as dependency properties on the device settings view controllers are written as plain auto-properties. Whether their values actually go through the dependency property system depends on something outside the source. Reads and writes should visibly reach it so bindings, change callbacks and declared defaults work.

Today `Item`, `Title`, `IsUpdatingWifi` and `WifiIsEnabled` on DeviceSettingsWiFiViewController are `{ get; set; }` with a `[DP]` attribute. As written, each compiles to an ordinary backing field. The dependency property behaviour therefore probably hinges on a build-time rewrite or some other convention that still needs checking. If that step misses a property, bindings and `OnPropertyChanged` overrides silently stop seeing changes.

I'll give each accessor an explicit body: `get => this.Get<T>()` and `set => this.Set(value)`, with the property name resolved by the helper. Registration via `[DP]` and `DP.InitializeProperties` stays as it is. This is less verbose than hand-written `GetValue(XProperty)` and keeps declarations one-liners. The same conversion has to go across the other controllers, including private properties and non-bool types such as `Visibility` and generic collections.

Edge cases: `[DP(DefaultValue = true)]` properties like `ShowPurgeableData` and `ShowToolbar` must still read their default before any set. A test should check that, and that setting a property fires `OnPropertyChanged` with the new value.